The buy bill validator relies on status and flag names that do not line up with the rest of the buy module, which is being moved onto one shared set of enum members. The validator should use the same members, so the pending-audit department check and the fee-account type check keep behaving as they do now.

The validator reads the stored DID back when a saved bill (BillNumberId > 0) is pending audit. It checks for that state with IfAuditStatus.PendingAudit. The related bill services are switching to other names, such as MsgType.WithError, BillHandleState.Error and the BillType *_VCHTYPE members. So the pending state here should use the matching member, IfAuditStatus.WaitAudit. I still need to confirm that WaitAudit is the value a saved, not-yet-audited bill actually carries. If it is not, the department comparison would quietly stop running.

In the fee-account loop, AtypeValidator.Validate gets FeeRFlag.Fee as its flag. Rather than depend on that enum, I plan to pass the integer 1 directly. This only works if 1 is the value FeeRFlag.Fee stood for, and I should check that before relying on it. A test should pin two cases. A pending saved bill whose DID differs from the stored one must still be rejected. A fee line with an invalid FeeAID must still return the "feeid" error.